The collections-by-type donut chart gets two things wrong. Bank collections of type 71 and type 72 show up as two separate "Banka" slices when they should be one. A collection posted in the last second of the period's final day is left out entirely. Users want the chart to show one "Banka" slice that adds both bank types together, and to count every row dated up to the end of the last day. This form also turns off the process-wide cross-thread check for every control in the application, which it should not do.

Today every period branch sets the end of the period to the last day at 23:59:59.098 and filters with `m.Tarih <= q1.tarihbit`. That is today, the week ending Sunday, the month end, or the quarter end. Anything later in that final second drops out of the count. A row stamped 23:59:59.5 on the last day is a real collection in the period, but the chart does not count it. The fix I want is a half-open range. The end becomes the start of the day after the last day, and the comparison becomes strict. That removes the gap without guessing how many milliseconds the database keeps. An end of 23:59:59.999 also looks tempting, but it depends on how the column rounds, and the exclusive next-day bound does not.

The anonymous type for `q1` has to keep the same property names, types and order in every branch so it can be reassigned. `.Date.AddDays(1)` still gives a `DateTime`, so the shape does not change. I apply the same form in all four branches. Index 0 and any unlisted index such as -1 keep the today range, whose end becomes tomorrow at midnight. I also update the comment so it describes the excluded end and no longer gives the old millisecond value. Any other use of `q1.tarihbit` in this form still needs a look, because an inclusive `<=` anywhere else would now take in the first instant of the next day.

The query groups by `m.Turu`, so 71 and 72 form two groups. Both later map to the bank label and appear as two slices with the same name. Merging them after the query, by summing on the name, would work but spreads the logic across two places. Grouping on a key that maps 72 to 71 does it in one spot. The existing name mapping then sees one key and produces one "Banka" slice with the combined total. `(int)m.Turu` already appears in the filter, so `Turu` is probably not a plain `int`. I need to make sure the conditional key compiles and still compares correctly against the integer keys in the name mapping. I also rewrite the comment about separate slices.

Separately, the constructor sets `Control.CheckForIllegalCrossThreadCalls = false`. The existing comment already admits that this is static and affects every control in the process. One form should not silence that check for the whole application. Before I drop the line I still need to check the background run path tied to `sonraporlama` and the `HandleCreated` handler. If anything there touches the chart series off the UI thread, it must marshal onto the UI thread rather than rely on the flag being off.

Edge cases: a row at exactly midnight after the last day must now be excluded, and a row at midnight on the first day is still included, because `>= q1.tarihbas` stays. The company filter, the positive `Alacak` condition and the list of document types stay as they are. The list already contains both 71 and 72, so nothing new gets counted beyond the late-second rows.

A test should set up one company with a type 71 row today for 100 and a type 72 row half a second before tomorrow for 50. It then calls `FillAylikDonutlar` on `TahsilatTuruneGorePaylar` with the default today range. It should assert that `ccAylikDonutPasta`'s first series has exactly one point, with argument "Banka" and value 150. That one check covers both fixes: the late row counts, and the two bank types merge. Under the current code it would fail only on the value, giving 100 rather than 150, because the type 72 row drops out and leaves a single slice.